When the team of the week mail is read, text from the mod's own drawn elements (names starting with "jm") gets picked up along with FM's own cells. That can corrupt the name and club read for a line. Reading should only take FM's own texts.

In TotwMail, the loop over a row's elements keeps every TextElement that is shown and has non-blank plain text. Texts holding a "<link" then fill line.Name and then line.Club through CellOf. The mod draws its own elements into FM's tree, and their names begin with "jm", as the tests' jm-tp, jm-tb and jm-co show. So once a row has been redrawn, the query can also return our labels. A linked text of ours could take the Name or Club slot before FM's cell, and that would give wrong or doubled data.

The fix is simple. I skip any element whose name starts with "jm", using an ordinal comparison and treating a null name as empty. I put this check next to the null-cast check, before Shown. This is cheaper than telling our elements apart by their parent or class, and it matches the naming rule used everywhere else. A test should redraw a team of the week mail twice and check that the names and clubs read stay unchanged and come only from FM's cells.